The car makes picker popup used from the browse filters screen has no constructor. Its fields for the exception handler, popup service and selected-makes source are never set, and its options list and commands are never built. As a result, the popup cannot show the make options, react to toggling a make, or apply the selection, and errors raised inside it go nowhere. It should work like its sibling models and cities pickers: list options from the full set of makes, track the user's selections, and report failures through the app's exception handler.

Right now the makes picker view model declares readonly `_exceptionHandler`, `_popUpService` and `_selectedVehicleMakesSource`, and reactive properties such as `AllVehicleMakes`. Nothing assigns those fields or wires the commands and the derived options property, so the popup has nothing to bind to. The models and cities pickers have the same gap, and I'm giving all three the same constructor shape so they stay consistent.

The constructor takes the navigation service, culture manager, exception handler and popup service, and passes the first two to the base. It creates the `SourceList<BaseMake>`. `VehicleMakesOptions` becomes an output property driven by `WhenAnyValue(AllVehicleMakes)` through `TransformVehicleMakesToOptions`, which receives the source list's current items so existing checks carry over. Changes to the selection source are ignored until `AllVehicleMakes` is non-null and are otherwise routed to `OnSelectedVehicleMakesChanged`. `ChangeSelectedVehicleMakeCommand` is a plain `ReactiveCommand` over `CheckedModel`. `ApplyCommand` comes from `ReactiveHelpers.CreateCommandFromTask` gated on `NoCommandsIsExecuting`, and its errors feed the shared `Exceptions` stream. That stream is subscribed to `exceptionHandler.Handle`. Every subscription is tied to `Disposal` so nothing outlives the view model. For this I need `System.Reactive.Disposables`, `System.Reactive.Linq`, the managers abstractions namespace for `ICultureManager`, and `Core.FE.XAM.Utilities` for `ReactiveHelpers`.

One edge case is selection changes that arrive before the makes list is set. The null filter drops them rather than transforming against nothing. Tests should check that setting `AllVehicleMakes` produces the options with any pre-selected makes checked. They should also check that toggling a make updates the source list, and that an exception thrown from apply reaches the handler.